A patrol object placed exactly level with its next target on the X or Z axis never registers a direction toward that target, so it stalls instead of walking there. Any new target, level or not, should start the object moving.

When RegistrationBool is 0, the code decides once which quadrant the target lies in and records it in SavePos. Each check is a pair of negated comparisons. The first effectively asks for x and z both strictly greater than ThisBazaPosition, and the third asks for both strictly less. The other two presumably cover the mixed quadrants the same strict way. An object whose x or z equals the target's matches none of them, so SavePos keeps its stale value and Deactiv is never called. I only need to loosen two opposite quadrants, the first and third, so they also accept equality. Together they then cover every level case. Loosening all four would create needless overlaps.

One overlap remains. If the object sits exactly on the target, both the first and third checks fire, and SavePos ends at 3. BotTrigger's chase and its walk home use the same pattern and need the same fix. A test should place the patrol at its first waypoint's x and check that it still visits the waypoints in order.